Callers of the exception analyzer have to compare the socket error against raw numbers like 10054 to spot a connection the client reset. That magic number is opaque and easy to get wrong. The result should expose the error in a self-describing, typed form instead.

Right now AnalyzeResult.SocketErrorCode is an int. While walking the exception chain, Analyze casts the first SocketException's SocketErrorCode to int and stores it, using 0 as the "nothing found" marker. SpeedThread and ServerChatThread then test for 10054 to decide that the client simply closed the app. The runtime already gives this value as the SocketError enum, so the cast throws away meaning for no gain. I'll make the field a SocketError, store the value without the cast, and use SocketError.Success as the "none yet" check.

Success is 0 in that enum, so the sentinel behaves as before. The first-exception-wins rule stays: a later SocketException never overwrites an earlier one. A SocketException that itself reports Success would still be treated as "none" and could be replaced by a later one. That matches today's behavior with 0.

Both thread classes need a `System.Net.Sockets` using and must compare against ConnectionReset. Any other readers of the field still need checking. A test should assert that a chain whose first SocketException is ConnectionReset yields ConnectionReset, and that a chain with no SocketException yields Success.